Bots in a match barely fight back. When the hero shoots one, the current match test only checks that it switches to its shot state, takes the hero as its target and turns toward him. It is not checked that the bot chases a hero who runs off, fires back and hurts him, or returns to patrol afterwards. Bots should also not react to their own team mates. I want bots to patrol with pauses at waypoints, follow a target who runs away, shoot him once close, then patrol again and spot him anew. The match tests should cover all of this.

Today the match test for a bot only covers a short loop. The bot is in BotPatrolState with four waypoints, and the hero aims at it through the aim stick until its hp drops. Half a second later the test expects BotShotState, the hero as targetedEnemy, and a body yaw between 80 and 100. That proves the bot notices the shot. It says nothing about what the bot does if the hero runs off. It does not check that the bot fires back or ever leaves the shot state. The spawn test likewise never checks that bots ignore their own team mates standing in view.

I want the test to walk through the whole behaviour I am building. First I let the bot reach a waypoint and stop, waiting until onMove is false within 1.5 of some waypoint, with a 10 second limit. That way the shot lands on a bot that is pausing, not one that is mid-walk. Then the hero shoots it from afar, drops the aim stick, and taps Fire for one frame. Going by the test's own comment, it is the button's release that stops his shots. Within a second the bot should be in BotFollowState with the hero as its target. The hero then walks away for a second, and the bot must still be following. Next, within ten seconds, the hero's hp must drop. At that moment the bot is in BotShotState and no farther than 7.5 from him. Within two seconds of its shots it must be back in BotPatrolState, and within one more second it must have the hero as its target again, purely from sight.

The 45-degree camera turn on the stick now appears in two places in the test, for aim and for walk. So I pull it into a small static helper that takes an axis suffix and a world direction. It flattens y before normalizing, because the hero and bot positions can differ in height and the old inline code normalized the full vector. The bot side mirrors this. A shared Walk on BotAction feeds the character controller's stick values through OnMoveReceived, so a bot moves exactly as the hero does, not by some separate steering.

The shot action has a few cases to handle. The target can be null or dead, or it can be out of shotRange when the chanceToFollow roll fails. In any of those the bot ends its shots at once and patrols. If the target is out of range and the roll passes, it stops firing and follows. The follow action hands back to shooting once within followRange, or when the target is lost. Only the owner fires. Each shot fired calls BackToPatrol, which is how the shot state ends after its shots. The look action must skip characters of the same team, and the dead because their colliders are off. It must also react only once per sighting until the detection is reset. That is what the spawn test pins down: after a second, no character has a targetedEnemy.

Bots now actually fire, so two side effects follow. First, a bot owned by the master must not set up the rifle line tied to the local HUD aim, so that path is limited to heroes. Second, only a hero should register the coin drop on death, since DropAll drops the local player's coins.

The test also renames to describe the new flow. The death and respawn part at its end stays as it was. The exact timeouts are generous bounds around the random pause and follow chance, and I still need to check them against the configured ranges in the state assets.